The HTTP post helpers in WebRequestOper report success for every reply, even when the remote API answers with an error status such as 404 or 500. Callers then get code Ok with the message "请求成功" and whatever error body came back as data, so they cannot tell a missing endpoint from a real result. A non-success status should come back as a Failure result that names the status code. The upload helper also leaves its file stream open after use.

Both post methods serialize the model, call client.PostAsync with model.apiPath, read the body, and always return ResultStatusEnum.Ok. The data is set to null when the body is "null" and is deserialized as dynamic otherwise. The status of responseMessage is never looked at. So a request to an unknown path such as "/v1/task/none" looks successful. Deserializing an error page may also throw, depending on what the server sends. I could call EnsureSuccessStatusCode, but that throws, and the callers expect a Result object, not an exception. So in both methods, straight after reading the content, I return a Result with code Failure and msg "StatusCode: {StatusCode}" when IsSuccessStatusCode is false. The success path stays exactly as it is. I leave data unset on failure so no caller tries to read an error body as a payload. For the upload method, the StreamContent wraps File.OpenRead and is never disposed, which keeps a handle on the file. Declaring it with using releases it when the try block ends.

A test should post to a path the service doesn't have, "/v1/task/none" with empty params, and check that status.code is Failure and not Ok. The existing assertions on the valid routes should keep passing, which confirms the happy path is unchanged. Callers that only checked for Ok probably still need a look, since they now see Failure where they used to get error data.